On level 12, the hourglass achievement (win within three minutes) is not awarded if the player restarts the level after more than three minutes have passed, even when the fresh attempt wins quickly. Each attempt, including one after a restart, should get its own full three minutes.

The level's start-up code, which runs with the level index and difficulty arguments, already resets endLevelTimer, isPause, isHgls and isLevelEnded. It does not reset hglsTimer. So a restart probably keeps the countdown left over from the previous attempt. If that attempt ran past three minutes, the timer has already expired, and a quick win afterwards never earns Achvmnts.Hrglss. The cleanest fix is to set hglsTimer back to 180 in that same start-up block, next to isHgls. That way a fresh entry and a restart share one reset path. I prefer this to a separate reset inside the restart handler, which could drift from the normal start. I still need to check that Restart really goes through this initialisation.

The test needs to enter level 12 and wait 181 seconds so the old timer would be spent. It then pauses, clicks Restart and waits a moment. Next it empties EnemyCastle and Village3 and sends 50 player troops from PlayerCastle to each. After 10 seconds it asserts that MessageText reads "Level Complete!" and that Hrglss is earned.